The UI code still lives under the old SELRODEX.Belvitro namespace, while the sheet code is moving to SELRODEX.Kaluza. This drag-drop adapter for the sheet tools has to follow. It should sit in SELRODEX.Kaluza.UI.Sheet.Tools and import the Kaluza Core, Model and UI namespaces, so that it builds alongside the sibling sheet tools that are being moved the same way.

This file is an adapter for the DragDropManager. Today it declares SELRODEX.Belvitro.UI.Sheet.Tools and imports the Belvitro Core, Model, UI.Common (with its Actions, DragDropUtilities and Resources children), UI.Properties, UI.Sheet.Actions, UI.Sheet.Output and UI.Sheet.SheetItems namespaces. The rest of the project is being moved under SELRODEX.Kaluza. BaseReportDragDropTool, in the same Tools namespace, is switching to Kaluza. New types are appearing under Kaluza namespaces that these imports resolve against, such as IDragSourceAdvisor and IDragDropManagerEventInfo in UI.Common.DragDropUtilities, SheetItemType and PlotItemType in UI.Common.Actions, and ISheetItemHost in UI.Sheet. If this file keeps the Belvitro names, it would probably fail to resolve those types once they exist only under Kaluza, and its classes would be split from their siblings in Tools.

The fix is a straight rename of every Belvitro segment to Kaluza, in the usings and the namespace declaration, with no change to the code itself. I keep the SheetItems using where it sits rather than reordering it. Aliases would only delay the move, so I don't use them. Anything still referring to Belvitro.UI.Sheet.Tools needs a look, for example other files, XAML xmlns mappings or UI.Properties resources. The test is simply that the project builds and drag-drop on sheets still works.